Some names in the feats code are misleading. In FeatsMenu, the parameter of DrawFeats that holds the feats is called itemList, as though it held inventory items. In Feat, the trap die-roll variable is spelled roleResult. Both should be named for what they hold so readers are not confused, with behaviour left exactly as it is.

DrawFeats takes a List<Feat> but names it itemList. The name probably carries over from an item menu. It is used to size contentRect, one panel width per feat, and to drive the foreach that instantiates featPanelPrefab under contentRect. Renaming it to featList inside the method is enough. It is a parameter, so callers that pass it by position do not need to change. The same goes for the trap logic in Feat: roleResult holds the result of UnityEngine.Random.Range(1, 7) and is compared with 6, so it should read rollResult.

I am deliberately changing nothing else. The sizing, the shift left by one panel width, the deferred Destroy of old panels and the exclusive upper bound on the roll all stay as they are. No new test is needed. It is enough that the project compiles, and that the feats menu still lays out one panel per feat and the trap still wounds on a 6.